Some local names and parameters in the truck puzzle code say nothing about what they hold. The loop over trash cards uses underscore-prefixed names and calls the card's drag component a "scroll drag". The parameter of GoToTrash is called "helper" even though it is the ice cream number. Rename these to describe their contents, with no change in behavior.

In the loop over `trashes`, each card is held in `_trash`. Its `TruckDrag` component is held in `_scrollDrag`. The underscores make them look like fields, and "scroll" is wrong: the code checks `locked` and `hasCounted` on a trash card's drag to set `backToShop` once per locked card. `GoToTrash(int helper)` simply stores its argument in `whichIcecream` before it disables the ice cream colliders and starts `TrashHelper`. So the name "helper" hides what callers pass in and also clashes in spirit with the `TrashHelper` coroutine. I'll rename these to `trash`, `trashDrag` and `icecreamNumber`.

These are local and parameter names only. Callers pass the argument by position, so C# call sites should be unaffected, though any named-argument use elsewhere still needs a check. Unity event bindings reference the method name, which stays the same. The hasCounted guard, the comparisons and the order of statements in GoToTrash all stay unchanged, so a test only needs to confirm that behavior is identical: a locked card triggers the return to the shop once, and the chosen ice cream index reaches `whichIcecream`.